Report views cannot be broken down by the kind of row they hold. Users want the rows of a view shown as tiles, one for each entity type with its count, and they want to open a single tile, optionally narrowed by search text, as its own pageable view. Front-end code reaches the report service only through its client, so the client must offer both operations. Callers that only need the first page as HTML should also be able to build or update a view without spelling out the page index and output type.

The report service client is a thin wrapper. Each method, such as BuildRuntimeEditContext, GetFolderReportsForTree and GetReportsForTree, forwards its arguments through Call(s => ...) to the contract unchanged. The contract is gaining GetTiles and LoadReportTileData. On the service side, GetTiles groups the view's rows by runtime type and returns Id, TileType and Count. LoadReportTileData opens a new drill-down view filtered to one type's full name, adds a TextFilter when search text is non-empty, and runs it at the requested page. Until the client mirrors these two calls, the web layer cannot use them. The client file also needs the Tiles namespace imported for the Tile type.

I'm keeping both new methods as plain pass-throughs, like their neighbours. Filtering, grouping and the empty-search rule stay in the service, so there is one source of truth. I'm also adding short overloads of BuildReportViewInfo and UpdateReportViewInfo that pass page 0 and ReportTextOutputType.Html. Most callers want exactly that, and defaulting it in one place is better than repeating it at every call site. These overloads delegate to the longer forms, which I expect already exist on this client with the page index and output type as trailing parameters. I still need to confirm those signatures, so that the short calls resolve to them.

Tests should check that the client forwards reportContextId, pageIndex, outputType, tileId and searchText untouched. They should also check that the short overloads supply 0 and Html. Against the service, they should pin down that tile counts sum to the view's rows, that a tile id matches its type's full name, and that an empty or null search text leaves the tile's rows unfiltered.